Refreshing, rendering or printing the wall panel does nothing when the main form triggers it: the panel's Refresh has an empty body, so the wall picture is never redrawn. The panel should redraw its picture and support rendering and printing its Module402 calculation, like the other calculation panels.

Right now the panel hides Control.Refresh with a `new` method whose body is empty. A call made through this type does nothing. A call made through a base-class reference still reaches Control.Refresh, so the behaviour depends on how the caller holds the panel, which is confusing. MainForm drives the active panel through RefreshView, and this panel has no such member. I'll remove the empty hiding method rather than fill it in, because a `new` Refresh would still be bypassed by base references. In its place, RefreshView invalidates pictureBoxSecInnerLiner.

Other panels appear to be getting the same set of members: RefreshView, Render, Print and PrintForm. For this panel, Render and Print both call ShowModule with the Berekening_Module402 they receive. PrintForm passes the focused project-tree node's Tag, cast with `as`. If nothing is focused, FocusedNode is null and dereferencing it throws. If the Tag is a different type, null reaches ShowModule, whose handling of null still needs a look. A test should check that RefreshView invalidates the picture box and that Print fills the editors from the calculation it is given.